When the game server is unreachable, the online menu should keep showing the "connecting" popup while it retries at a steady two-second interval. After a fixed number of attempts it should show the connection-timeout message and return the player to the main menu. No exceptions should be logged along the way. This path needs a test so it stays dependable.

Right now OnlineMenu calls MenusManager.Instance.OnlineCheckReconnectAuthenthicate() in OnEnable and again each time m_fReconnectCheckTimer runs out. That call probably starts its own reconnect on top of the one the connecting flow already runs. The attempts then stop following a clean two-second rhythm, and the count of "Reconnecting..." lines becomes unpredictable. I'll have the menu only read the state, GS.Available && GS.Authenticated, and leave reconnecting to the existing flow instead of trying to throttle the duplicate calls. I should still check what else depends on OnlineCheckReconnectAuthenthicate.

Falling back to the main menu can also throw. MainMenu's focus navigation dereferences currentButtons without a null check. When focusedButton is set but not found in currentButtons, newButton stays null. Both cases need guards. A second InputManager can also outlive the singleton check, so I'll have extra instances destroy themselves.

The test should pin down several things. At 12 seconds the popup still shows CONNECTING_SERVER_MESSAGE. CONNECTING_SERVER_TIMEOUT_MESSAGE appears within the next 8 seconds, with exactly nine "Reconnecting..." log lines. The main menu becomes active within 1 second after that, and no exceptions are logged.